The Vault test project repeats the same small helpers in several test classes: making a unique name, running one SQL statement against the Vault connection for its first value, and faking a web page's HttpContext with a session naming the current program. Each copy has drifted a little: different session ids, host names, return types and method names. Fixes have to be made in several places, and new tests keep copying them again. I want one shared set of these helpers used by all the test classes, with the tests behaving as they do now.

In the membership tests I have a private Unique that appends ten hex characters of a new Guid to a prefix. I have a private Sql that opens a SqlConnection from the "VaultConnection" connection string and returns ExecuteScalar. I also have BeAWebPageOf, which sets the app domain's ".appVPath" and ".appPath" if they are missing, assigns HttpContext.Current for a members host, attaches a session container with the fixed id "membership", and stores CurrentProgramUrn. Other test classes have near-identical copies. One has BeAWebPage with a rewards host and a session id from Unique("s"), and it assigns HttpContext.Current only after the session is filled. Another inlines the same setup in a helper that builds an account. CatalogTests does it in its constructor and has its own Sql returning an int, plus UniqueNumber.

I'll put all of these in one internal static class in the Vault.Tests namespace and bring it in with a `using static` directive in each test file. I prefer that to a common base class because some of these classes already implement IDisposable and are otherwise unrelated. A static helper class also keeps the call sites unchanged: Unique, Sql and BeAWebPage still read as bare calls. The membership test that loads password hint questions switches from BeAWebPageOf to BeAWebPage, and its try/finally stays as it is. The now-unused usings for configuration, IO and session state come out of each file. System.Data.SqlClient and System.Web stay in the membership file.

Some differences need care. The shared BeAWebPage uses the rewards host and a fresh session id per call, not "membership". Loading questions probably only reads CurrentProgramUrn from the session, but I still need to confirm nothing depends on the host or the session id. CatalogTests used Sql as an int, so its call sites need the int variant, SqlInt, or they will not compile. The membership Sql disposed its SqlCommand; the shared one takes the form the other classes used. Every local copy has to go, because a member of the enclosing class would quietly take precedence over the statically imported one. That is why the membership copies of Unique and Sql are deleted, not just left unused. The currency tests keep their own random for NewAccountId.

The check is that the whole suite builds and passes unchanged. The hint-question test should still see the program's questions through the session, and the catalog tests should still resolve their program from the constructor's fake page. Helpers like NewAccount that call Sql should keep returning the same values.